The testing-tab test that starts looped testing on one module also checks several loop-count values (9999, 1 and 2) one after another. That ties it to limits of the loop-count validator that this scenario does not care about. The test should only confirm that the count it actually uses is accepted and stored before looped testing starts.

Right now the test walks through "9999", "1" and "2". For each value it sets testingLoopCountBox, calls QCOM_ValidateTestLoopCountValue, and asserts that validation is not cancelled and that Module1.QCOM_TestLoopCount equals the parsed value. Only the last value matters to what follows. Once the loop ends the count is 2, and the test then checks "test all loop" and the first readings box with that count. The 9999 and 1 cases are really claims about where the validator sets its limits. If they belong anywhere, it is in a test aimed at the validator, not in a scenario about running tests. The neighbouring misc tests are being trimmed the same way.

So I set "2" once and validate it. I assert that Cancel stays false and that QCOM_TestLoopCount is 2u, using a literal instead of parsing the string. The state handed to the rest of the test is the same as before, so the later assertions should not need to change. The test should pin down that a count of 2 is accepted and stored, and that looped testing then runs with it.